The database services in the Unterwegs common project no longer compile: the name `IDbContextFactory<CommonDbContext>` is now ambiguous. They should build again and keep using our own CommonLibraries context factory, so that dependency injection and existing callers work as before.

`ConstructionSiteDbService` declares its `_commonDbContextFactory` field and its constructor parameter with the bare name `IDbContextFactory<CommonDbContext>`. Its siblings (News, HomeBlock, Destination, RestStations, TrafficMessage, ParkAndDrive, Junctions, SalesLocation, Roads) do the same. The intended type is the one in `BRIDATOR.FENREVO.CommonLibraries.Database.Interfaces`. Another generic `IDbContextFactory` now also appears to be in scope, probably the one Entity Framework Core ships, because these files import its namespace for query extensions. So the compiler cannot tell which one is meant.

I could drop the EF Core using, but the query code probably needs its extension methods. A per-file using alias would also work, but it is easy to miss in some files. Instead, in the field and the constructor I write the name as `CommonLibraries.Database.Interfaces.IDbContextFactory`. That resolves from inside the `BRIDATOR.FENREVO` namespace and leaves the rest of each file alone, except that `TrafficMessageDbService` also drops its `CommonLibraries.Database.Context` using. The resolved type is the same as before, so DI registrations should not need to change. That still needs a look, along with any other files that use the bare name. The check is that the solution builds and that these services still resolve from the container.